Two problems when the tool is launched from a console or a script. In interactive mode the process exit code does not reflect what happened: a host that fails to start or crashes ends the process the same way as a clean "Bye !" exit, so callers cannot tell failure from success. And when the tool relaunches itself elevated, any argument containing spaces or quotes (for example a path under "Program Files") reaches the new process split or mangled. Interactive runs should report failure through the exit code, and elevated relaunches should receive their arguments unchanged.

The entry point already returns a code on its other branches, but the interactive branch only awaits `RunInteractive`, which is a plain `Task`. Its early exits are bare `return`s: one after the startup failure, where it prints the error and stack trace and waits on `Console.ReadLine`; one after a clean stop that prints "Bye !"; and one after a run failure. The normal end after the ENTER/ESC wait just falls off the method. None of these can say whether things went well. I'll make it `Task<int>`, return -1 from both failure catches and 0 from both "Bye !" paths, and have the caller `return await RunInteractive(args)`. The error still prints and the `ReadLine` pause still happens before the -1, so what a user sees in the console stays the same.

The elevation path builds `ProcessStartInfo.Arguments` with `string.Join(" ", ...)` after dropping `ElevateFlag`. The existing comment already admits that arguments with spaces get split. I'd rather use `ArgumentList`, but the start info sets `UseShellExecute` to true on Windows with the "runas" verb, and the two probably can't be combined. So I'll keep the flat string and quote each argument with a small `EscapeCommandLineArgument` helper. It has to follow the standard Windows rules: wrap the argument in double quotes, escape embedded quotes, double any backslashes that come right before a quote or before the closing quote, and turn an empty argument into `""` so it isn't dropped. .NET parses `Arguments` the same way on other platforms, so one helper covers both. I'll replace the outdated comment.

Tests should round-trip tricky arguments through the escaper and the runtime's parser: spaces, embedded quotes, trailing backslashes, backslashes before quotes, and empty strings. They should also check that `RunInteractive` returns -1 when the host fails to build, with console input redirected so `ReadLine` doesn't block, and 0 on a normal exit.